When an entity is duplicated with `copy`, the copy does not keep the original's pools and thresholds, for example Health and the Physical and Mental Graze, Wound and Trauma values. The copy should show the same pools and thresholds as the original. It should also keep the same set of statistics enabled or disabled, so a copied character looks and costs the same as its source.

Right now `Entity.DeepClone` only runs `CopyStatDictToNew` on `primaryStats`, `tacticalStats` and `skills`. The `pools` and `thresholds` dictionaries never reach the clone, so a copied character loses them. I'll copy both dictionaries the same way the other stat groups are copied, and update the doc comment to match. I'd rather reuse that helper than write a special-case copy. The per-stat copy methods need a fix too. `GeneratedStatistic` and `PointPoolStatistic` build the new stat but drop the `isUsed` flag. A stat that was disabled, as with `disable mind`, would come back wrongly in the copy. So both copy methods should carry `isUsed` over.

For the copy test I'm adding a second case after Bob. It creates a character Dan, sets fitness, disables mind, copies Dan and shows the result. The test should pin down the exact block: the xp, Fitness, the Health pool with its boxes, and all six threshold lines. Because `show` prints nothing more after Bob's skills, I'm adding a trailing newline to Bob's expected block.